Admin sign-in and sign-out never change the stored logged-in state. The flag is set on the object passed in, but nothing is ever saved to the database. The database should record when an admin logs in or out, so that other parts of the app can trust that state.

In the login method, once the name/password count comes back as 1, the code sets `a.IsLoggedIn = 1` on the `Admin` argument and calls `d.SaveChanges()`. `SignOut` sets `a.IsLoggedIn = 0` in the same way. But `a` is a detached object and was never attached to the freshly created `Database1Entities` context. The context tracks no changes, so `SaveChanges` writes nothing. The fix is to load the admin row through `d.Admin` by name and set `IsLoggedIn` on that tracked entity before saving.

For login, the count check already guarantees a match, so `First` on the name is fine. For sign-out the admin may not exist, or there may be several rows with that name. Updating every matching row through `Where(...).ToList().ForEach(...)` handles both cases without throwing. The customer login and logout have the same bug and need the same fix, keyed on `Uname`. Because sign-out now finds the row by name, the logout request has to carry that name. The customer logout test therefore needs to post `Uname`, and it should confirm that later requests are redirected to login.